The shared base form keeps two protected delegate fields that carry sent and received communication frames to whichever tool window is open. Their names are short and unclear, and say nothing about which direction of traffic each one handles. Anyone wiring up a new tool, or reading the send and receive paths, has to trace usages to find out which is which. This makes mistakes easy. I want both fields to have names that state plainly what they carry, used the same way across every form that assigns or calls them. Behaviour must not change.

Right now the base class declares two protected CommunicationLog fields, aau and aav. On the send path it calls OnShowProgress and then, if aau is not null, calls aau(cmdData). The receive path does the same with aav. Every place that opens a tool dialog sets OnShowProgress to the form's RecvShowPrgress. It then sets aau to a CommunicationLog wrapping form.OnSendData and aav to one wrapping form.OnReceiveData, sets MonitorLog, and calls ShowDialog. In the Opal forms file this happens in many launchers, some written with this. and some without. Comments in both places name the hooks OnShowProgress, aau and aav.

The trouble is only the names. Nothing else in the code tells you that aau is outbound and aav is inbound. The sole clue is that every assignment pairs aau with form.OnSendData and aav with form.OnReceiveData. A reader who swaps them by mistake gets no compile error, only a log window showing traffic in the wrong pane. The fix is to name the fields for what they carry. I'll use OnSendData and OnReceiveData, which match the handler names on the forms and sit well next to OnShowProgress.

I'm keeping this a pure rename and not reshaping the hooks. The surrounding comments say each tool repoints the shared hooks at its own form, so only the most recently opened tool gets progress and traffic, and the ConfigForm comment says they are not unhooked when the dialog closes. Turning them into events with += would quietly change that. Subscribers would pile up, and closed forms could keep receiving frames. Wrapping them in properties or adding an unhook step would also change behaviour. Those may be worth doing later, but they don't belong in a change meant to leave runtime behaviour the same. The null checks before each invoke stay as they are.

Name collisions are the edge case to watch. Inside the launchers, the right-hand side is always qualified as form.OnSendData or cf.OnSendData, or meterReadform.OnSendData, so it binds to the dialog's method and not the new field. I still need to check whether the base class, or any class derived from it, already has a member called OnSendData or OnReceiveData. A method or event with either name would either break the build or be hidden by the field. I also need to check that no code reaches these fields by reflection or string name, because the compiler won't catch those.

The rename has to cover every file that touches the fields. That means the base class declaration and its send and receive invocations, the ConfigForm and meterReadform launchers, the MeterReadAll launcher, and the batch and configuration builders in other partial or derived forms. It also means every tool launcher in the Opal forms file, including the two OpalConfigForm branches that set the hooks without calling ShowDialog right away. Comments that name the old identifiers should be updated too, so they don't point at fields that no longer exist. The one tool that opens with MonitorLog set to true keeps that setting.

A clean build across the whole solution is the first check, since any missed assignment will fail to compile. After that, a test should open a tool dialog and drive one send and one receive. It should confirm that outbound frames reach that form's OnSendData handler and inbound frames reach OnReceiveData, with no swap. It should also open two tools one after another and confirm that only the later one gets the traffic, and run a send with no dialog open to confirm nothing is invoked.